In the schedule window, the hour scale across the top should stay lined up with the time-slot table when the player scrolls the table sideways, for example to the afternoon. It needs checking that the scale moves with the table. If it stays put, the hours no longer match the slots beneath them.

This is only a test. The schedule window has a horizontal ScrollRect, m_timeSlotsScroll, over the time slots and a separate RectTransform, m_timeScale, for the hour labels. The window probably syncs the scale from the scroll's value-changed event, but that still needs a look. What I want pinned down is the observable behaviour: after a sideways scroll, the scale's anchoredPosition.x equals the content's x offset.

In the test I open the window through UIController's m_scheduleWindowButton, as the other tests do. Then I fake a scroll: I set the content's anchoredPosition to -800 and set normalizedPosition to (0.5, 1), which fires the listeners. Afterwards the time scale's x should be -800 and game.errors should be empty. I assign the content position directly so the expected value does not depend on the layout widths that a normalized position would map to.